The method that turns a file's extension into a loopback endpoint stores the parsed port in a one-letter variable, `p`. That makes the parsing and the endpoint construction harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

Today the method takes the extension from `Path.GetExtension(file)`. If the extension is empty, does not start with a dot, or fails `Int32.TryParse` on the text after the dot, the method traces "Port number missing" and returns null. Otherwise it builds an `IPEndPoint` on `IPAddress.Loopback` from the parsed value. That value goes into an out variable named `p`. There is also a string variable named `port`, so a reader has to work out which is the text and which is the number. Renaming the integer to `portNumber` makes the split clear: `port` is the raw extension and `portNumber` is what the endpoint uses.

The out variable is declared in the condition and used once, in the return, so both places must change together. I am only renaming. I leave the condition, the trace text, the null return and the existing comment exactly as they are. Nothing outside the method refers to this local. Existing tests should pass untouched, because no input should produce a different result.